Device IDs are sometimes classified into the wrong category. The code formats the ID as eight hex digits and looks for "080", "040" or "030" anywhere in the string. An ID whose lower digits happen to contain one of these sequences gets the wrong path instance, and in one place the wrong header. Classification should depend only on the leading digits.

In both places that turn a device id into a path instance, the id is formatted with "{0:x8}" and tested with Contains("080"), Contains("040") and Contains("030"). The value then subtracted is 0x08000000, 0x04000000 or 0x03000000, so the intent is clearly to test the top byte. Contains also matches the pattern in the middle or low digits. For example, 0x03000080 contains "080", so it goes into the first branch, and subtracting 0x08000000 gives a wrong, even underflowing, result. In the second method the header is also chosen wrongly (0x4D000000 instead of 0xA1000000). The order of the else-if chain only hides this in some cases.

I am switching to StartsWith, with StringComparison.Ordinal, so that culture rules cannot affect the match. Because the format always pads to eight characters, the prefix lines up exactly with the top three hex digits. Masking the integer would also work, but StartsWith keeps the change small and matches the existing style. Tests should cover ids whose low digits contain another prefix, such as 0x03000080 and 0x04000030, and check that ids with none of the three prefixes still fall through to the else branch.